Progress for a list of inventory items can only be computed by calling the static helper with the list passed as an ordinary argument. Callers want to call it directly on the item list, for either one inventory or an inventory context, so call sites read more naturally.

Both CalculateProgress overloads in the static ItemHelper class take an IList<InventoryItem> as the first parameter. One takes a single InventoryBase and wraps it as a one-element span cast to InventoryContext. The other takes an InventoryContext directly. Because the class is already static, the simplest way to let callers write items.CalculateProgress(...) is to mark that first parameter with `this` on both overloads. A separate wrapper type or instance method would be heavier and would duplicate logic. Existing static-style calls keep compiling, and the single-inventory overload still forwards to the context overload unchanged.

Two things still need a look. First, whether any other extension method on IList<InventoryItem> with a matching name could cause ambiguity. Second, whether callers elsewhere are being switched to the extension syntax. A test should call both forms on the same items and inventory and check that they return the same completion flag and fill the same progress array.